The static setup of the contact-level weights in DiplomacyApprovalManager indexes the array with bare numbers 0–4. The mapping is hard to read and easy to break if the ContactLevel enum is reordered. Each weight should be tied explicitly to the contact level it belongs to, and the values should stay the same.

In the static constructor, ContactLevelMapping is sized from the number of ContactLevel values. It is then filled by position: 1 at index 4, 0.75 at 3, 0.5 at 2, 0.25 at 1 and 0 at 0. Nothing in that code says which level each slot means. A reader has to know the enum's order to trust it, and a reordered or extended enum would silently give the wrong weights. I'll index with the enum members themselves, cast to int: Highest, High, Medium, Low and Lowest. That keeps the plain float array and its sizing, so any code that reads ContactLevelMapping probably stays as it is.

This assumes the enum has exactly those member names, and that their underlying values are 0 to one less than the count, so every cast lands inside the array. I still need to check that in the ContactLevel definition. The assignments should equal the old ones only if Lowest is 0 through Highest is 4. A test should pin each level to its weight: Highest 1, High 0.75, Medium 0.5, Low 0.25, Lowest 0.